In the Custom, CustomWithQuit and FreeWithOutIAP builds every ball is supposed to be unlocked on first run. The game unlocks them in memory but saves the opposite lock state, so what is stored disagrees with what the player sees. Stored state should match.

When the build type is Custom, CustomWithQuit or FreeWithOutIAP, the loop over balls clears isLocked on any ball that is still locked. It then calls EventManager.instance.DataStorage with the key "ballLockflag" plus the index and the value "T". Since the key names a lock flag, "T" most likely records the ball as locked. So the saved data contradicts the in-memory state, and anything that later reads the flag probably treats the ball as locked again. The fix is to write "F" so the stored flag matches the cleared isLocked. I keep the key, the third argument (false), and the else branch as they are. The comment also needs rewording, because the unlock should now be persisted and not only held in memory.

I still need to check the code that reads "ballLockflag" to confirm that "T" means locked and "F" means unlocked. A test should run one of these build types with locked balls and check that each one ends up with isLocked false and a stored flag of "F". On a reload, the balls should still be unlocked.